The vision power-up's radar marking, which shows the holder every other visible gladiator, is hooked to an event type that is being dropped or reorganised as modifier events are renamed across the project. The marking needs to keep refreshing for as long as the power-up lasts, using the event set that remains.

Right now "PowerUpVisionMain" is a SkillEvent_Temporary registered on ModifierEventType.BROADCAST_ACTIVE. Its lifetime is MAX_DELAY_MODIFIER * timeLeftRatio. Each time it fires, it looks up every object tagged "Gladiator" and marks each other visible one on the holder's radar. The other modifier code is moving to a smaller set of event types. ON_HIT becomes ON_BULLET, ON_HURT becomes ON_VICTIM_HURT, ON_DAMAGE_DONE becomes ON_ATTACKER_HIT, and the shield-specific update becomes ON_UPDATE. This handler needs an event that fires steadily for the whole time it is active. I'll switch it to ON_UPDATE rather than something tied to combat, because the marking shouldn't depend on hits. The handler body and its duration stay the same.

One thing to check: whether BROADCAST_ACTIVE still exists in ModifierEventType, and whether any other caller still relies on it. FindGameObjectsWithTag now runs on every update, so the cost is worth a look but not a reason to block the change. A test should confirm that while the power-up is active, other gladiators are marked on the holder's radar every frame, and that the marking stops once the temporary modifier expires.